The method that fills the room-book export's project tree, and the helper that works out a parent node's tick state, are hard to read. Their locals have names like current, current2 through current5, ultraTreeNode through ultraTreeNode5, objectGuid2, flag and flag2. These say nothing about whether a value is a building, an apartment, a storey or a room, or what a flag means. I want the locals renamed after what they hold so the code can be reviewed and changed safely. The tree, its keys, tick states and logging must stay exactly as they are.

The tree-filling code clears projectTree and walks environment.Buildings. For each building it adds a checkbox node keyed by the building GUID. Under it go one node per apartment, with a null key, and that apartment's rooms, also null-keyed and tagged with the BRoom. Each room is ticked if roomBookExportData.RoomGuids holds its GUID. It then walks the building's stories and builds a node keyed by the storey GUID plus "NotAssigned". That node holds the rooms whose apartment is null or not one of this building's apartments, keyed by room GUID. The storey is added only if it has children. UpdateParentCheckState runs after each child is added. The helper scans a parent's children with two booleans, one set by any checked or indeterminate child and one set by any unchecked or indeterminate child. It stops once both are true and sets the parent to indeterminate, or checked if only the first is set.

Nothing here is broken. What hurts is that the names carry no meaning. current4 is a storey, ultraTreeNode4 is its node, and flag versus flag2 must be worked out from the branches. The nesting is four levels deep, so it is easy to mix up which node a room should go under. That is the kind of slip this code invites.

I will rename only, keeping every statement and its order. building, apartment, story and room will name the model objects. buildingNode, apartmentNode, storyNode and roomNode will name the tree nodes. buildingGuid and roomGuid will replace objectGuid and objectGuid2. anyChecked and anyUnchecked will replace flag and flag2, matching how they are set. I considered going further, for example pulling out a helper to make a room node, since the two room blocks are nearly identical. That would change structure and mix a behaviour risk into a readability change, so I leave it for later. I also leave the loop variable ultraTreeNode in the helper alone. It is a single local and reads well enough next to the new flag names.

Reusing names needs care in C#, because a local may not shadow one of the same name in an enclosing scope. room and roomNode each appear twice. The first pair sits inside the apartment loop and the second inside the storey loop, which are sibling scopes under the building loop, so that compiles. I should still check that no field or property called building, story or room exists that a bare use would now bind to differently. Every use of these locals in the method is qualified or local, so probably nothing changes, but it needs a look. The comments about null keys, the "NotAssigned" suffix and skipping empty storeys still match, and the log text "Entry … already exists" is unchanged.

No other code has to change, since all the renamed identifiers are locals. Callers of UpdateParentCheckState and the updatingChecks guard are untouched.

A test should pin that behaviour is the same. Building nodes are keyed by GUID. Apartment and apartment-room nodes have null keys. Storey keys end in "NotAssigned". Storeys without unassigned rooms are left out, and rooms whose apartment belongs to another building show under the storey. Rooms listed in RoomGuids are checked. A half-ticked apartment shows indeterminate, and a fully ticked one shows checked.